The `SetRouteingMode` type and many sibling CSTA ed6 types hardcode namespace URIs in their `particleInfo` tables. These URIs don't agree across classes: some are ed3 or ed5 URIs, some are placeholders, some are empty. As a result, child elements like `extensions` are matched against the wrong namespace during decoding. Each element name should resolve to one consistent, centrally defined namespace.

Right now `particleInfo` in `SetRouteingMode` builds its `XBQualifiedName` entries from a literal schema URI that is repeated three times. That literal is the same one `XSD_TYPE` uses. The sibling classes each carry their own literal, and the variety is wide: ed3, ed5, ed5b, ed6, odd URNs, an empty string, and an unclear "NS0=&|-". Decoding matches children by qualified name, so a wrong literal silently fails to match `extensions` and the other children. Instead of fixing each string, I'll point the entries at the shared namespace constants, `_csta.NS_URI` and `_accept_call.NS_URI`. Then the whole set of classes has one source of truth.

Here, `device` and `routeingMode` should use `_csta.NS_URI`, and `extensions` should use `_accept_call.NS_URI`, matching how the other classes reference `extensions`. I'm leaving `XSD_TYPE` as it is. The `com.garlabex.asn1.runtime` using appears unneeded, so I'll drop it, but the build should confirm that. A test should decode a `SetRouteingMode` instance containing all three children and check that each one is recognized.